Sales have to be recalled and tracked across the points of a store, but a sale does not carry enough to do this. It cannot say when it was made, which point started it, what change was given, or what payment a refund went back by. Two copies of one sale cannot be matched. Posting it and keeping the ID it is given is left to each caller. A sale should hold all of this itself.

Today a sale keeps its items and, after a failed submit, a FailReason string and a FailCode typed as the ApiErrors enum. The new sale history passes whole Sale objects between a client point and its master as JSON, through SaleHistoryClient and MasterTcpClient. So the sale needs fields that make sense on another point. It needs a Date, which defaults to DateTime.Now.ToString() and so is a culture-formatted string. It needs the refund's Payment, a computed Change that sums Payments, and a Customer read through GetCustomerUnsafe. LoadCurrentRegisterDetails sets MachineName and PointId from the local point and returns the sale, so it chains. I am making FailCode a plain int, probably so that an error code outside the enum still survives the round trip. That means the places that set or compare it need a look.

Matching is the tricky part. A parked sale may have no server ID yet, so if either copy has a RecallId, both must share it. Only when neither has one do I compare ID. A sale with a RecallId therefore never matches one without. Submit posts through StaffApiFunctions.PostSale and stores the returned ID. The string overload parses the staff id, and a non-numeric one becomes null. When the key is an admin key, no staff id is sent. Serializing now also touches the Customer getter, so I should check that GetCustomerUnsafe cannot throw there. Tests should pin down the cases of Match, the staff-id parsing, and the sum in Change.